Two dev aids misbehave. Holding the arrow keys on a Look object moves it a fixed amount every frame, so how far it travels depends on the frame rate; it should cover the same distance per second at any frame rate. Separately, a Pulse object that is deactivated and reactivated never pulses again; it should resume pulsing once it is active again.

Look.Update adds a flat speed of 5 to the position for each held arrow key, so the distance covered depends on how many frames run. Doubling the frame rate doubles the distance. I want to keep today's feel at 60 frames a second, so the speed becomes 300 times Time.deltaTime. That is 5 a frame at 60 fps and 300 a second at any rate. I prefer scaling by deltaTime over pinning a frame rate or moving the logic into FixedUpdate. The existing test expected exactly 25 after Host.Run(0.06f), and that number only holds at one frame rate. So the test should hold both arrows for about 0.06 seconds, first at Host.Frame and then at half that step, and check an 18-unit move on each axis to three decimal places. The loop bound is 0.059 rather than 0.06 so that float accumulation does not add an extra step.

For Pulse, OnDisable stops the ScaleTween coroutine but leaves internalTweenInProgress set. Probably the code that starts a new tween sees the flag and never does. Clearing the flag in OnDisable fixes this. The test should deactivate the pulse, step, reactivate it, run for a second, and check that the scale is back in mid-pulse, between 0.9 and 0.98.